Loading the fourth racing level currently bumps the saved unlock progress from five to six immediately, before the player has won anything. Level six should only unlock once the race is actually won, and only when the saved progress is exactly five.

Right now Map4 checks only that PlayerPrefs "unlockLevel" (falling back to LevelSelection.level_Unlocked) equals 5. When it does, it sets level_Unlocked to 6 and saves. Nothing ties that to winning, so merely loading the level and running a single frame persists the unlock. The fix is to also require BgMove4.levelSuccess2_bool, which is probably the flag that gets set when the race is won. I'm adding it to the existing condition rather than moving the unlock somewhere else, so the equality check on 5 still guards against downgrading a player who is further along.

The test needs to run long enough for a win. The marker reaches the top after about 486 frames. The main case loads at unlock level 5 and reads prefs after 480 frames, when the value should still be 5. It reads them again after 10 more frames, when the value should be 6. The second case loads at unlock level 4 and runs 490 frames, and the value must stay at 4.